In the support tool, the step screens (the troubleshooting steps and the FAQ pages) sometimes show their buttons clipped by a container edge or partly hidden behind another control, so users cannot see or click them properly. Nothing catches this today when a layout is edited. I want an automated check that every visible button on every such screen sits wholly inside its containers and is not covered by another control. New or changed screens with this problem should fail the test suite.

The step screens all derive from either TroubleShootBase or FAQFormBase, and the test class already has a setup helper, Env(), and a test for the version form. Nothing checks layout, so a button pushed past a panel's edge or stacked under a label only shows up when someone opens that screen. Checking each form by hand does not scale. Reflection over GetType(MainForm).Assembly finds every subclass of either base, so new steps are covered without editing the test.

For each step I create an instance, call Show so the layout runs, then walk all descendant controls recursively and keep the visible Buttons. For each button I walk up to the form. At each level the button's rectangle, shifted into the parent's coordinates, must sit inside the parent's ClientRectangle. Each visible sibling at a lower child index, which is higher in z-order, must not contain the button's centre. I test only the centre for covering because small overlaps at the edges are harmless, and the containment check already catches clipping. I collect every fault as text before asserting, so one run reports all bad screens at once rather than only the first.

Edge cases: forms whose constructors depend on environment state are probably why Env() runs first. Buttons hidden on purpose are skipped by the Visible filter. Invisible siblings are ignored. Disposing each form through Using keeps handles from piling up. Any screen this finds broken has to be fixed in its designer layout. The test pins down the rule that every visible button on every step is whole and uncovered.